WritePatternLoad in the dynamic input creator tests `patternId != 0` three times to decide whether to write the time series header, a blank separator, or the pattern load itself. The branching is hard to follow and easy to break. It should be tidied so the logic reads once, with identical output.

Today WritePatternLoad first checks `patternId != 0 && firstNodeWithHydro` to write the "Time Series Data (T.S. J/I/NP/TYPE)" header and clear the flag. An else-if on `patternId != 0` writes an empty line. A third, separate `if(patternId != 0)` then writes the pattern reference through GetPatternIndex. All three branches hinge on the same condition, so I nest the header-or-blank choice inside the existing block. The other option is to return early when patternId is 0. That would also work, but nesting stays closer to the method's current shape, and I can't see everything the rest of the method does after that block.

The behaviour has to stay exactly the same. When patternId is 0, nothing is written and firstNodeWithHydro stays untouched. The first nonzero pattern writes the header once, and each later one writes a blank line first. A test should compare the written input for a mix of zero and nonzero pattern ids before and after the refactor. No callers need to change.